Two address-book groups are reported equal whenever their FTP, SMB, FAX and Mail member lists have the same lengths, even if the members are entirely different. The IFax member list is ignored altogether. Code that relies on `GroupAddressValue.Equals` therefore treats different groups as the same one. Equality should depend on the actual members of every list, in order, including IFax. The class comments should describe the real behaviour.

Today `Equals(GroupAddressValue)` compares `Id`, `DisplayName` and `DisplayNameKana`. For `IdFTP`, `IdSMB`, `IdFAX` and `IdMail` it checks only `Length`, and it does not look at `IdIFax` at all. The summary comment admits this: groups with different members of equal count come out equal. That is the bug. Changing one member address leaves the group looking unchanged to any caller comparing values.

I'll replace each length check with an element-wise, in-order comparison using LINQ's `SequenceEqual`, which means adding `System.Linq`. I'll also add the same check for `IdIFax`. `SequenceEqual` uses the default equality of the element type. That should be fine if the ids are value types or strings, but it is worth confirming what the arrays hold. I keep the existing guard shape, where a null list on the other side skips that check, so the current semantics don't shift in ways callers might notice. A null list on this side still throws, now from `SequenceEqual` instead of `.Length`. That is untouched by this fix and probably deserves its own look. I'm not choosing set-style comparison, because the task is order-sensitive equality, and reordered members will now compare unequal.

`GetHashCode` returns 0 always. That stays consistent with the stricter `Equals`, so only its comment needs to drop the mention of list lengths. The `Equals` summary also needs rewriting.

Tests should cover these cases:
- Two groups with same-length but different FTP, SMB, FAX, Mail or IFax members compare unequal.
- Identical lists compare equal.
- Reordered members compare unequal.
- A null list on the argument still skips that comparison.